The screen and ScreenManager source files have been renamed from numbered names such as Screen.18 or ScreenManager.9.cs to descriptive names. The doc comments on the enums and constant classes in this file still point at the old numbered names, which no longer match any file. A reader following a comment like "the serial-port screens (Screen.18)" cannot find the builder it cites. The comments should name the files as they are now called, so the evidence behind each value stays traceable. No enum value or behaviour should change.

This file declares enums and small constant classes: ScreenNumber, ControllerMenuEncoding, eColor, eFonts, FontType, DisplayTextFont, Color_Value, TrackColorIndex, ConstantsLcdFont, DrawingItemButton, ControlConstants, SDcDevice, ProductList, eUnits, BasePopupType and Constants. Each carries a doc comment saying where its values come from. Usually that is a sibling builder that writes the same number as a literal, such as 64919/64921 in one ScreenManager part or the "OK" button colour 101 in the erase-retentive screen. The comments cite those builders by numbered partial-file names: Screen.13 through Screen.40, and ScreenManager.7.cs, .9.cs, .10.cs and .19.cs.

The partial files now have descriptive names. Screen.18 is Screen.SerialPortParameters, Screen.20 is Screen.EraseApplication, Screen.21 is Screen.EraseRetentiveMemory, ScreenManager.9.cs is ScreenManager.FactoryScreenCreation.cs, and ScreenManager.10.cs is ScreenManager.SystemSetupScreens.cs. The old names resolve to nothing, so every "where the value comes from" note here is a dead pointer. These comments matter because many values are marked as guesses. The only way to check a guess, or to tell it from a confirmed value, is to open the cited builder.

I will replace each numbered reference with its new name and leave the rest of each sentence alone. That includes which values are marked as guesses and the descriptions of what each screen is. I take every mapping from the rename itself. I do not infer it from the prose around the reference, because the prose was written against the old numbering and could be misread. The header comment lists the builders "Screen.13 ... Screen.30, Screen_CreateConfigurableScreens_Ext" as a range. A range means nothing once the files are no longer numbered. So I name a couple of concrete builders, Screen.ModeSelectionMenu and Screen.EthernetTest, and describe the rest as the other screen-building pieces instead of listing every file.

One alternative is to drop the file references altogether and describe the screens only by role. I reject it. The role descriptions already exist next to the references, and the file names are what let a maintainer jump straight to the literal that justifies a number. Another alternative is to add a mapping table from old numbers to new names. That keeps the stale names alive and adds one more thing to maintain, so I reject it as well.

The same rename touches comments in other files of the project, and they need the same treatment. The byte helpers cite TaskManager, LadderScreen, AnalogMeter, BitWizard, BarGraph and the Screen download-size part. The nested constant enums cite Screen1.cs, which becomes Screen.RTCSetting.cs, and also the LadderScreen upload decoder, WordWizard parts and ScreenManager.LadderUpload.cs. The product-ID and protocol enums cite the erase screens and the SqliteConvert parts. Afterwards I should search the whole tree for any remaining pattern like "Screen.<digits>" or "ScreenManager.<digits>.cs" in comments, so no dead pointer survives. I should also check that each new name I write matches a file that actually exists, spelled exactly.

This is a comment-only change, so no member name, value or signature in these enums and classes should move. The build output should be identical. The useful test is therefore a guard rather than a behaviour check. It should scan source comments for file references and assert that each one names an existing file, and that no numbered partial-file names remain. Any test that already pins enum values, such as ScreenNumber or eColor, should pass unchanged.